Several methods in the designer and widget code use throwaway local names like tmp, temp and abasetemp. This makes it hard to tell what each local holds, such as an anchor being built, a clicked button, a needle, a border label, or a saved graphics setting. I want these locals renamed so each name says what it holds, without changing any behaviour.

In this designer file, applyAnchorData builds a GSAnchorStyles value in a local called tmp. It starts from GSAnchorStyles.None and ORs in Top, Right, Bottom and Left for each button whose BackColor is SystemColors.ControlDark, then assigns the result to selectedItem.Anchor. btnAnchor_Click casts sender to a Button, also named tmp, and passes it to flipAnchorButton before calling applyAnchorData. Neither name says what it holds. I'll rename the first to anchor and the second to button. The related widget files get the same treatment: the needle loop local becomes needle, the border label becomes borderLabel, and the saved smoothing mode becomes savedSmoothingMode, which also makes the save and restore pairing in PaintBackground and PaintBorder easy to read.

I'm only renaming, not restructuring. I considered folding the anchor flags differently or inlining the cast in the click handler, but that would change the shape of code that works and mix refactoring into what should be a pure readability pass. The existing comment about building from scratch still holds, because the logic is untouched, including the None result when no button is dark. Each rename is scoped to a local within one method, so nothing outside needs updating. No new test is needed. Existing behaviour should still pass, for example that with no dark buttons the anchor ends up None.